When a crypto order is submitted from the trade ticket and the server can't be reached, the ticket doesn't visibly update. The error isn't surfaced, and the retry button doesn't replace the main button, even though the ticket internally knows the order failed. Users are left looking at a stale ticket with no clear way to try again. The failure should show its error and offer retry straight away.

After placing an order, the view model awaits the result. When a PlaceOrderV2Response comes back, it hands it to HandleOrderResponse. When submission fails because the backend is unreachable, the state behind CurrentError and CanRetry probably does change, but nothing tells the view. The bound properties CurrentError, CanRetry and IsMainButtonVisible keep their old values on screen. TradeCostVisible and IsBusy depend on the same outcome and probably go stale too. I could chase each failure path and add notifications there. Instead I'll raise all five property-changed notifications once, after the response branch, so every outcome refreshes the view: success, a handled error response, or a missing response. This follows the FireAndForget style used elsewhere. Extra notifications on the success path should be harmless.

The test signs in with the crypto profile and opens a ticket for market 408 to buy 0.05. It waits until PlaceTradeCommand can execute, then until the confirmation's SubmitCommand can. Only then does it subscribe to PropertyChanged on the ticket. It disposes the backend, submits, and waits for placing to finish. It then asserts that CanRetry is true. It also waits until CurrentError, CanRetry and IsMainButtonVisible have each been raised. That pins down the notifications, not just the state.